The client library has four faults that bite in normal use. Passing quantity text such as "five" throws an exception instead of failing with code 4903 like other bad quantities. With debug saving on, each day's log file keeps only the last exchange, and saving redirects Console output for the whole process into that file. A reply that arrives in parts, with a pause between them, is cut short. The English-text check rejects text containing a pipe character. All four should behave as callers expect, and tests should lock that in.

These are four separate faults, and each one needs a test in the API and function test classes. In setQuantity(string), the guard is only Function.checkLength(sQuantity, 1, 11). Text of the right length that holds non-digits gets past it and reaches int.Parse, which throws FormatException. I want the guard to be Function.checkNumber with the same 1 to 11 bounds, so non-digits take the existing failure path: setMessage("4903", ...), return false, and m_iQuantity left as it was. The test calls setQuantity("five") and expects false and code "4903".

In the debug saver, the FileStream opens the prefix plus yyyy-MM-dd plus ".xml" with FileMode.Create, which truncates the file. The method then calls Console.SetOut on its StreamWriter and writes everything through Console. Two things go wrong. Every exchange wipes the earlier ones. Worse, after W.Close() the process's Console still points at a closed writer, so the next Console.WriteLine anywhere will probably throw. I could restore the old Console.Out afterwards, but that is still process-wide state and races with other threads. Writing straight to W avoids that, and FileMode.Append keeps the whole day's exchanges. The test sets a unique temp prefix, posts twice with two domains, and calls Console.WriteLine. It then checks that the day's file contains both domains. The finally block restores Console.Out and deletes the file, so a failure does not poison later tests.

Reading the reply loops while ReadStream.Peek() != -1. On a network stream, Peek returns -1 as soon as the bytes buffered so far are used up, not only at the true end. A body that arrives in two parts is therefore truncated. EndOfStream blocks until more data or the real end arrives, so it is the right loop condition. Each line is still appended with "\r\n", since ReadLine drops line endings. I will also wrap the request stream in a using block so it closes even if Write throws. The test runs a TcpListener on loopback port 0. It reads the request until it ends with "<boot/>" and sends the headers and XML declaration. After a 500 ms pause it sends "<boot/>". The content must be the declaration and "<boot/>", each followed by "\r\n".

In checkEnglish the pattern fragment \\|| is a literal backslash followed by alternation bars, not a literal pipe. It adds an empty branch, and the pipe is never matched. Changing it to \|| makes the pipe literal. Backslash stays accepted through the separate \\ branch later in the same pattern. The test passes an address-like string with digits, a comma, parentheses and a pipe.

Edge cases: the debug test depends on Registrar.NewApi and postCheck succeeding, which probably needs the test registrar setup to be reachable. The date in the file name is computed twice, so a test run across midnight could miss the file. I accept that risk.